Tuple fields can't be round-tripped through the serializer when they are null. The Tuple serializers read Item1 and Item2 from the object without checking for null, and on read they always build a new tuple. A class with an unset Tuple<string, int> field therefore breaks on save or comes back wrong. Null tuples should serialize and come back as null in both binary and XML form, and populated tuples should keep round-tripping unchanged.

Today SerializeComplete for Tuple<U> and Tuple<U, V> writes obj.Item1 (and Item2) straight away, so a null tuple throws. Deserialize unconditionally constructs a new tuple from whatever it reads. The XML path has the same shape. For binary, I'm prefixing a byte through Factory<byte>: 1 means null, and on reading a 1 I set inoutValue to null and return. For XML I don't need a marker, because a null tuple appends no "U"/"V" child nodes, so DeserializeXml can treat zero children as null. I'd rather keep this inside the tuple serializers than wrap the field elsewhere, since other tuple users probably benefit too. The extra byte does change the binary layout, so any previously stored tuple data likely needs a look.

In the station test I'm adding a Tuple<string, int> Top field. The populated case sets it to Tuple.Create("news", 3) and asserts that value equals what comes back. The all-null case asserts r.Top is null. Both run across each form the test already parameterizes over, so binary and XML are both pinned down.